When a scan arm connects and reports it is ready, the main view model should pick up everything the arm stores: its calibration, its encoder timeout, the encoder-timeout sample percentage, and the scanner sample rate. The two encoder-timeout values, however, are not part of the known factory settings, so they are never read from the device. The arm therefore runs with defaults instead of its own values. The tabs should reflect the connected arm's real configuration, and a test should confirm this when the device becomes ready.

The factory settings definition lists the calibration floats up to B0 at 1518 and stops there. An arm that stores an encoder timeout (a ushort) and a sample percentage (a float) has no defined slot for them. The DeviceReady path in MainViewModel's Arm_PropertyChanged cannot reliably hand those values to the Arm. I am extending the definition with keys 1519 and 1520, typed UShort and Float with zero defaults, so the dynamic settings machinery knows how to read them. I also need to check that the DeviceReady handling copies them onto Arm.EncoderTimeout and Arm.EncoderTimeoutSamplePercentage, next to the existing calibration and sample-rate reads.

I want a test that exercises the real DeviceReady path rather than testing pieces in isolation. I am using a SimulatedEZDevice and seeding distinctive values: 81.5 for calibration key 1507, 300 for the timeout, 0.25 for the percentage, and 2 for general setting 505. I connect it through ArmDriverTests.ConnectedArm and invoke the private Arm_PropertyChanged with a "DeviceReady" event. The handler probably touches the TCPServer and the private CalibrationDataTimer, so I give the view model a fresh TCPServer and set the timer by reflection before invoking it. Otherwise a null reference would mask the real assertions.

The test should check four things: ArmCalculations.D0_arm equals 81.5, Arm.EncoderTimeout is 300, EncoderTimeoutSamplePercentage is exactly 0.25f, and SelectedSampleRate casts to 2. A float such as 0.25 round-trips exactly, so an equality assertion is fine. The simulated connection must be closed in a finally block through ScanConnect, so a failing assertion does not leave a live device behind for later tests. I am running the test through AuditDomain.Run, as the surrounding tests do.